Text that a view formats through the i18n model only picks up instance placeholders and the global Placeholders. A view that carries its own placeholders cannot have them applied when other text is formatted while that view is active. While a view is registered, its placeholders should take part in formatting and be dropped once it unregisters.

Today Format builds mergedPlaceholders from the instance placeholders and this.Placeholders. On a shared key the global value overwrites the instance one. The result then goes to the inner Format with a StringBuilder. Nothing there knows about views, so a view's i18nPlaceholders never reach the merge. I want to keep a list of UnityUIViewComponentBase listeners in the model, with add and remove methods. After the existing merge, each listener's placeholders get added to mergedPlaceholders. The other way would be to have callers pass a view's placeholders in every time, but that means touching every call site. That view class needs an internal GetPlaceholders accessor.

A listener can have no placeholders yet, so null has to be skipped. Listener values are added after the globals, so whether they win on a shared key depends on how I18nPlaceholders.Add resolves duplicates, which I still need to check. Views must remove themselves when they go away, or stale placeholders leak into formatting. A test should confirm that a registered view's placeholder gets substituted, and that the substitution stops once the view is removed.